SocialManager holds two public fields, the last association return code and a tutorial-finished flag. Only tests read them, and they carry state the game never uses. Remove this test-only state from the social code. Tests should check the observable results instead.

Right now SocialAssociationComplete deserializes the AssociateSocialIDPayload and stores payload.ReturnCode in lastAssociationResult before branching on "AlreadyAssociated". TutorialFinished does nothing except set tutorialFinished, even though its doc comment says sign-in waits on the tutorial. Nothing in this file reads either field, and I expect the only readers are the tests. Each field is a copy of state that already lives elsewhere: the server's identity record and the player's current tutorial. I'm removing both fields rather than making them private or wrapping them, since any accessor would still exist only for tests. I'll keep TutorialFinished as an empty method because callers probably still invoke it, and I'll rewrite its summary so it stops claiming anything depends on it.

The tests have to change with this. The tutorial test should wait until currentActiveTutorial is Tutorial.None. The social test should check the server player's Identities.FacebookHash: null after a cancelled login, "fb-1" after a successful one. For the already-associated case, the displayed disabler plus the name and level texts are enough to show what happened.